Exporting the Rec ELog by e-mail fails when the head-office export setting has never been set, because that setting is empty until something sets it. An unset setting should simply send to BRAVETRA only. "True" should still add head office as a second recipient.

Today the recipient choice does `If ConfigBroker.GetRecord.ExportsToHeadOffice Then` directly. The setting is probably a string that stays empty until something writes it. VB then has to turn that string into a Boolean implicitly, and an empty string should fail that conversion. So the export probably breaks before any address is set. I am making the test an explicit string comparison against "True". That way an empty or unknown value falls through to the BRAVETRA-only branch. I am not wrapping the implicit conversion in error handling, which would hide other faults. The comment will also note that the setting starts empty.

One edge case: the implicit conversion probably accepted other spellings, such as lowercase "true". The exact comparison is narrower, so I still need to check what writes ExportsToHeadOffice and confirm it stores "True". Tests should pin down three cases. An empty setting sends only to BRAVETRAEmail without error. "True" sends to BRAVETRAEmail and HeadOfficeEmail, joined by a comma. "False" sends only to BRAVETRAEmail.